The undo/redo tasks for nodes, captions, links and z-order are hard to read and maintain. They reach item state through short internal members whose names say nothing: the stacking order, the link-endpoint flags, the adorner repositioning calls, and a getter/setter pair for z-order. Anyone changing undo behaviour first has to look up what each one means. The tasks should use the descriptive public names for these concepts, so the code reads for itself. Behaviour must stay exactly the same: undo and redo of remove, resize and z-order must restore the same state as today.

The task classes save and restore item state through members named zm, zo, zn, pf, ng, dl and dn. The remove tasks for nodes and captions read zm into a saved zOrder and write it back after re-adding the item. The resize tasks record attached link endpoints only when zo (destination end) or zn (origin end) is false. After a resize they call pf on the item's adorner and ng on a selected link's LinkAdorner. ItemZOrderTask reads z-order through dl() and writes it through dn(). What each of these means is unclear from the name, and the comments exist only to explain them. That is the problem: the logic is fine, but it is written in terms nobody can read.

For zo and zn the meaning is plain once I look at the link class. They are thin internal wrappers that return NoDefaultDstConnectionPoint and NoDefaultOrgConnectionPoint unchanged. I remove the wrappers and test the real properties directly in both places where they appear, the recording loop and the loop that collects current points. Because the wrappers only forward the value, the conditions stay the same. A link whose origin and destination are both the node can still add two points, one from each end. I also rewrite the comment above the first loop to name the properties and drop the flag letters.

For the stacking order I use ZIndex everywhere: when saving in the node and caption remove tasks, when restoring after AddNodeInternal and AddCaptionInternal, and in ItemZOrderTask. ZIndex has to be readable and writable on nodes, captions and the general item type that ItemZOrderTask holds. I still need to check that it is a real settable property with the same effect as the old zm field and the dl/dn pair, and not something that reorders siblings differently when set. The order in the restore paths matters and stays the same: the saved value is written after the internal add, so it replaces whatever the add assigned. ItemZOrderTask keeps its swap: Undo reads the current value, writes the saved one, then keeps the read value, so each call reverses the one before. Its summary comment changes to describe the swap in terms of ZIndex.

For the adorners, the item adorner and the link adorner both get a method named Reposition, which replaces pf and ng. Those renames happen in the adorner classes. Every other caller of pf and ng in the project needs the same update or the build breaks, so I search for them. The same goes for zm, dl, dn and the removed zo/zn: anything else that used them must move to the new names.

I could have kept zo and zn and only improved their comments, or left dl/dn as methods beside ZIndex. I reject both because the extra indirection is exactly what makes this code hard to follow, and keeping two names for one value invites the two to drift apart.

Tests should show that nothing changed in behaviour. Removing a node or caption and undoing must bring back its original ZIndex, even when the internal add would assign a different one. Resizing a node with links, where one end has NoDefaultDstConnectionPoint or NoDefaultOrgConnectionPoint set and the other does not, then undoing, must restore only the endpoints that were recorded, and a self-loop must contribute both ends. Calling Undo on ItemZOrderTask twice must return to the starting ZIndex.